The image-analysis form's partial class does not build. Its selection, image-size, offset and zoom settings are declared twice: once as public properties and once as private fields with the same underlying names. I want one declaration of each, and these starting values must hold: no ROI or cell selected (-1), size 0, zoom 1.0, step factors 1.02 and 0.98, bounds 0.05 to 15. The form's data object also needs to be reachable from outside the form.

Right now one part of frmAnalyzeIM declares auto-implemented properties such as selROIIndex, IMGw, IMGzoom and IMGzoomMax with no initial values. This part declares Private fields _selROIIndex, _IMGw, _IMGzoom and so on, and gives them the intended defaults. In VB an auto-property Foo gets a hidden backing field named _Foo, so each of these fields collides with the property's own backing field, and the class cannot compile. Even if it did compile, the property getters would never see the defaults written on the fields.

I could turn each property into an expanded property over these fields, or drop the properties and keep the fields. The second choice would break every caller that uses the public names. The simpler fix is to delete the fields here and put the initializers and their explanatory comments directly on the auto-properties. Those initializers run at construction, just as field initializers do. DefaultZoomFactor stays as it is.

I am also making IMD Public WithEvents. Reassigning it still rewires the handlers, and code outside the form that probably needs the Data object can reach it. A test should check that a new form reports -1 for both selection indexes, 0 for width, height and offsets, zoom 1.0, factors 1.02 and 0.98, and bounds 0.05 and 15.